The service code that fills database parameter arrays, for example in the PACS doctor service and the MCH community server, writes literal status values as `(int)0` and `(int)1`. An integer literal in C# is already an `int`, so the cast does nothing. It is only noise, and it suggests a conversion that is not happening. Remove these redundant casts wherever literal flags are assigned to parameter values, so the code reads cleanly and consistently. The values sent to the database must not change: the same integers, of the same type, go into the same parameter slots.

The doctor service has several methods that build one long `objParm` array from a `p_objInfo` object. Most slots take fields such as `m_dtReportDate`, `m_strReportDoctorID`, `m_strOrderNO` or `m_strCTNO`. A few take literal flags. In three near-identical methods, slot 17 gets `(int)0` and slot 34 gets `(int)1`. In a fourth method the indices are shifted by two, and slot 19 gets `(int)1`. Each of these literals is wrapped in an explicit cast to `int`.

That cast changes nothing. The literals `0` and `1` already have type `int` in C#. When they are assigned to `IDataParameter.Value`, which is typed `object`, they are boxed as `System.Int32` whether or not the cast is there. The database layer therefore gets exactly the same value and type. The cast is only clutter, and a reader could take it to mean the value was narrowed or converted from something else, which it was not.

There is a second way to make things consistent: give the flags named constants or an enum. That would probably help readability. But it adds new names and spreads a wider edit across files whose meaning for these slots I have not confirmed. For slot 17 versus slot 34 in particular, I would be guessing what each flag represents. Keeping the plain literals and dropping only the cast keeps this a pure cleanup with no change in meaning. Naming the flags can be a separate piece of work.

I am careful about what to leave alone. Casts such as `(long)`, `(short)` or `(decimal)` on a literal would change the boxed type. Provider parameter binding can be sensitive to that type, so those casts must stay. Only `(int)` on a literal that is already an `int` is removed. Fields like `m_POSITIVE_INT` are assigned without a cast and remain as they are. The same pattern appears in the MCH community server, where `objParams[0].Value = (int)0` sets the voided status, and its comment stays valid. Other files with the same redundant cast probably exist, and I should search for `= (int)0` and `= (int)1` in parameter assignments and treat them the same way. Before editing each match, I need to check that the literal really stands alone.

Edge cases are few because the compiled value is identical. The one thing to check is that no caller relies on a different runtime type. For example, a provider might inspect `Value.GetType()`, or a parameter might have an explicit `DbType` that expects another width. Since the boxed type stays `Int32`, any such behaviour is already what happens today.

A test should confirm that each affected method still produces a parameter array in which the flag slots hold boxed `Int32` values of 0 or 1 at the same indices as before. The surrounding slots should also still carry the fields from `p_objInfo`. Building the project and running the existing save paths for the doctor report and the MCH void operation should show no change in the rows written.